When WE2 runs in difference-scan mode, the exported parameter list writes Sensitivity as a bare stored number, while the other WE2 modes write a readable sensitivity label. Exports should show the same readable label in every mode so files are consistent and understandable.

In the different_scan branch of the WE2 mode switch, the code adds the Sensitivity line using this.m_para.WE2Sensitivity.ToString(). That writes the raw stored value. A comment in the branch says the other modes look the value up as text in GlobalParameter.sensitivity_list. So a difference-scan export shows an index-like number where users expect a range label. The same pattern repeats in several sibling export classes, some keyed by the enum and some by the literal 4. All of them need the same fix, or exports will still disagree depending on which experiment produced them.

The fix is to index sensitivity_list with (int)this.m_para.WE2Sensitivity, matching the comment's description of the other modes, and to drop the now-misleading comment. I am not adding a new formatting helper. One edge case remains: a stored sensitivity outside the list bounds would throw instead of printing a number, so that probably needs a look. A test should export a difference-scan configuration and check that the Sensitivity value equals the matching sensitivity_list entry.